When I drag a selection in the editor, elements that span two points do not move as a whole. Their end point stays behind, which distorts them. Dragging should shift every selected element rigidly, start and end together, so layouts survive rearranging.

At drag start, `_dragOrigins` records each selected `DiagramElement` as a tuple of X, Y, TextX and TextY. The drag logic then offsets those stored values. The cause is that the snapshot keeps the element's text position instead of its end point. For anything with a second coordinate, the start moves and the end does not. I would rather rename the tuple fields to EndX and EndY and store the end coordinates there than add a separate dictionary. One snapshot per element keeps drag, cancel and undo in step. The code that fills and reads the tuple probably needs updating where it touches TextX and TextY.

I need to check how elements without an end point are handled. They should probably store and restore their end values unchanged. I also need to check whether text position is derived or still needs moving on its own.

I am also removing the apparently unused `SequenceByRalleLix.Rendering` import. The EditorView code elsewhere is gaining a single-element `SetSelection` overload.

A test should drag a mixed selection by a fixed offset. It should assert that both endpoints shift by exactly that offset, and that undo restores them.